A boss stage with no monster pools breaks boss skills. When the boss asks the stage for a monster, `GetMonster` indexes an empty pool list and throws. The boss skill should instead fall back to spawning the boss itself, as it already does for an unknown stat.

`GetMonster` picks a random index into `monsterPool` with `Random.Range(0, monsterPool.Count)`. It then loops over the pools looking for a usable one. If every pool is busy, it falls through and asks `monsterPool[selectedPool]` again with both flags set. When the count is zero, the loop body never runs and that final index is out of range, so the call throws instead of returning. The comment above the loop already points at this.

The smallest fix is to guard the fallback return. If there are no pools, return null. Otherwise keep asking the last pool checked, as now. I prefer this to an early return at the top because it keeps the existing flow unchanged for the normal case. Callers then have to handle null. The boss spawn path should probably treat a null monster the way it treats an unknown stat and hand back the boss, but that path still needs a look.

A test should build a boss stage with an empty `_stageMonsters` and a known stat like "MS_N001". It should assert that `GetMonsterSpawn` returns the boss, alongside the existing unknown-stat case.